The active relic slots in the guild relics popup can't actually be tapped. The only way to target a slot is to call OnActiveRelicSlotClicked with a hand-made button. Each slot frame should respond to taps so players can pick a slot before equipping a relic, in either order.

Right now the guild relics test fakes a slot selection. It builds a throwaway GameObject named "0", adds a tk2dButton and passes it to relics.OnActiveRelicSlotClicked. That hides the real problem: nothing in the popup wires the RelicBackgrounds frames to that handler. OnActiveRelicSlotClicked probably reads the slot index from the button's object name, so when the popup sets up, I'll loop over relicOrder. For each frame I'll name it by its index and add a tk2dButton aimed at the popup's gameObject, with messageName "OnActiveRelicSlotClicked" and PastSelfAsArg on. That reuses the existing handler instead of adding a new per-slot callback.

The test should drive the real frames by tapping RelicBackgrounds[0]'s button after choosing equip on the tide chalice. It then checks the same equipped list, the resource count and the description. I also want it to cover the reverse order: tap slot 1 first, then click equip on e_relic_wolf_fang, and wait until equipped[1] becomes that relic. This confirms that both the index naming and the selection state work no matter which comes first.